The wall editor's event hub has method names that don't describe what they raise. The load-invalidation notification is named as a stiffener selection change, and tools reach it under several different names. Each hub method should be named for the notification it raises, so call sites read consistently.

Today `WallEditorEventHub.OnEditorStiffenersSelectionChanged` takes a `ViewEvents.InvalidateLoadsEventArgs`, so it is really the load-invalidation raise. Its comment explains that the `?.` form reads the delegate field once. `OnStiffenerSelectionChanged` wraps the stiffener and section type in `StiffenerDefinitionEventArgs` and invokes `stiffenerSelectionChanged`. Tools in the select, move and selection view-model code reach the same load notification as `Publish`, `FireInvalidateLoads` or `InvalidateLinearObjects`. That makes it hard to tell which event a call actually triggers.

I'll rename the hub methods themselves rather than add forwarding aliases. Aliases would leave two names for one raise, which is the confusion I'm removing. The load raise becomes `InvalidateLoads`, and the stiffener one becomes `AssignMaterialToStiffeners`. `IWallEditorEvents` has to change to match, and every caller needs updating. Some callers pass `InvalidateLoads = false` to keep loads, and that argument must still flow through untouched. The method bodies stay as they are. The stiffener method still raises `stiffenerSelectionChanged`, so that field name probably needs a look later. A test should pin that each renamed method still reaches its subscribers with the same event args, including the false flag.